Three spots in this class are hard to read, and I want them cleaned up without changing behaviour. In the statement-date calculation, a local `Day` is set from `DateTime.Now.Day`, set again later, and never read. In `GetCustAgeing`, a local variable is named `CustAgeing`, the same as the class the method returns, so `CA` and `CustAgeing` are easy to mix up. In the signature-writing code, the bytes and the file stream are named `SigCodeLines` and `CodeLines`, which describe neither. Results and outputs must stay exactly the same.

The statement-date code reads `Day`, `Month` and `Year` from `DateTime.Now`. `StatementDate` is built from `Year`, `Month` and `StatementDay`, clamped to `DateTime.DaysInMonth`. `Day` is given a value once when it is declared and again just before the `DateTime.Now > StatementDate` comparison, but as far as I can tell nothing reads it. The comparison uses `DateTime.Now` directly. Deleting both the declaration and the later assignment should not change the date calculation. If anything further down the method does read `Day`, the compiler will report it, so the build confirms the removal.

In `GetCustAgeing`, the method builds `CA` of type `CustAgeing`. Next to it sits a local of type `MelvinixDataLib.Customers.CustomerAgeing` that is also named `CustAgeing`. C# allows a local to share a name with a type, but a reader sees `CustAgeing.SCurrent` and first reads it as a member of the returned class. That local is only filled in the `ByDate` branches, through `RefreshCustomerAgeingBySTDayByDate(CustNumber, DateTo)`. It is only read in the `ByDate && !IncludeCredits` block, where its `S…` fields go into `CA.AgeingBal…`. The name `ByDateAgeing` says exactly that. I am renaming the variable rather than adding a `using` alias or qualifying the class name, because only the variable is confusing and a rename keeps the change local.

The signature code copies `Sig.Signature` into a byte array, writes it to `sig<n>.rtf` through a stream from `File.OpenWrite`, and then opens that file again as `SigUserFile`. The names `SigCodeLines` and `CodeLines` suggest text lines, but they hold raw RTF bytes and an output stream. `SigBytes` and `SigStream` describe them correctly. The `Write(…, 0, Length)` call, the file path, the random file number and the existing `File.Delete` handling all stay as they are.

I am not touching the logic itself, even where it looks odd. The duplicated `RefreshCustomerAgeingBySTDayByDate` call in both arms of the configuration switch stays, and so does the way `CA` is filled from the customer table in the other cases. Those are behaviour questions and belong in a separate change. Every rename is confined to its own method body. Nothing outside the method can refer to these locals, so no other file has to change. I will still search the file for any remaining `CodeLines` or `CustAgeing.` member access inside these methods, to make sure I have not missed a use.

For edge cases, the only concern is that each rename covers every use. If a rename is incomplete and an old name still resolves, C# could bind it to something else. Here the old local `CustAgeing` would then resolve to the class name, and `CustAgeing.SCurrent` would be a static lookup that fails to compile rather than silently changing meaning. The same holds for `CodeLines`. A clean build is therefore a strong check. Removing `Day` does not affect the month-end clamping or the 23:59:59 rule.

For tests, I would check that `GetCustAgeing` with `ByDate` true and `IncludeCredits` false still returns the five buckets from the by-date refresh. Its other combinations should still return the customer-table values. I would also check that the statement-date logic still moves on after the statement day has fully passed, including when the configured day exceeds the month's length. Finally, I would check that the signature file written to disk is byte-for-byte identical to `Sig.Signature`.